The LRU cache code in RecipeDatabaseClient is hard to follow because local variables use meaningless names like str, str1 and key2. In MoveToFirst and Remove it is unclear which value is a cache key, which is a file path and which is the key that was matched. I want these locals renamed to say what they hold, with no change to how the cache behaves.

MoveToFirst takes the key at a given index in _orderedKeys, removes it and inserts it at position 0. The local holding it is called str, although it is a cache key. Remove is worse. It builds keyDirectory from _root and _fileHandler.GenerateDirPathFromIdentifier(key) and returns early if that directory does not exist. It then walks every file in it (str1) and, for each file, every key in _entries (key2), looking for an entry whose Path matches the file by ordinal comparison. The match goes into str, which is then used to delete the file, reduce _currentSize, drop the entry from _entries and _orderedKeys, and call Store. With three string-like locals named str, str1 and key2, it is easy to confuse the file path with the matched key.

I'll rename them to key, filePath, entryKey and foundKey. This is purely local: no signatures, fields or control flow change, and the break, the null-or-empty check and the ordinal comparison stay exactly as they are. I'm deliberately not restructuring the nested loops at the same time, so the rename stays easy to review and cannot change behaviour. Nothing outside these two methods should need updating. Existing tests for Remove and for recency ordering should pass unchanged, which is the check that behaviour is preserved.